When a folder tree is copied into a destination, each file and subfolder name is derived with the project's own path helper. The names that come out should match what the .NET framework gives for the same paths. That way copied files and folders land under their proper names, and the copy step can be checked reliably by tests.

The copy routine adds a trailing backslash to destdir if it lacks one. It then walks My.Computer.FileSystem.GetFiles and GetDirectories of srcdir and builds each target as destdir plus getfilefrompath of the source entry. It copies a file or creates a directory only when the target does not already exist. The name extraction rests entirely on getfilefrompath. Its exact behaviour on separators, trailing characters and folder names needs checking, and any quirk there would put entries under wrong names. IO.Path.GetFileName is the standard call and returns the last path segment for both files and directories. That is the part we want, since GetDirectories returns paths without a trailing separator.

The fix is to swap in IO.Path.GetFileName at both call sites rather than patch the helper. The helper probably has other callers whose behaviour I don't want to disturb. A test should copy a tree with nested folders and names containing dots. It should confirm that the targets appear under identical names and that existing targets are left alone.